In the mission setup routine of menu_wmission, the label that shows a mission's progress count (the "current/max" text beside the gauge) is held in a local variable whose name gives no hint of what it is. The neighbouring labels have descriptive names, so this one stands out and makes the progress-display code harder to read and maintain. The local should get a clear, descriptive name that says it is the gauge value label. This is readability only: what the mission list shows and how it behaves must stay exactly the same.

Init_Mission declares a batch of locals, and most of them already have meaningful names, such as check_sprite, disable_sprite, title_label and sub_label. The label found under "05_mission_gauge_value" is called lb03, which tells a reader nothing. It is used in both progress branches. When info[i].check is negative, it is set to max_check/max_check and the slider is full. Otherwise it shows info[i].check/max_check, and the slider gets the matching fraction, so 3 of 5 gives "3/5" and 0.6.

I'll rename it gauge_label. That fits the title_label/sub_label pattern and the child object it comes from. i01, lb05 and sld are just as vague, and I could rename them too. I'll keep this change to the one label and its declaration, its findChild assignment and the two places that set its text, so that it stays trivially reviewable. The others can be renamed separately.

The variable is local to Init_Mission, so nothing outside the method refers to it. I still need to confirm that there are no other uses of lb03 inside the method beyond these lines. If one is missed, the build fails rather than behaving differently. The formatting strings, the findChild lookups and the slider maths stay untouched. A quick check should confirm that both branches still show the same text: "max/max" for a negative check and "check/max" otherwise.